The code that loads saved send settings from PMSendData.txt uses misleading local names. The path is called strLanguage and the file's text is called strBuilder, though neither has anything to do with languages or a StringBuilder. This makes the loader harder to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour. Similar misleading names in nearby forms get the same cleanup.

Right now the loader puts the hard-coded path to PMSendData.txt into strLanguage. It returns early if the file is missing. Otherwise it opens the file read-only with FileShare.ReadWrite, reads it all as UTF-8 and trims it into strBuilder, then closes the reader. It splits the text on "\r\n" and sets uiPMckHEX.Checked from whether the first entry equals "True". The names probably survive from copy-pasting a language-file loader and from an earlier StringBuilder. They tell the reader the wrong thing. I rename the path to filePath and the contents to str, and I change only the places they are used: the File.Exists check, the FileStream constructor and the Split call.

This is purely a rename, so nothing else in the logic moves. The case-sensitive "True" match, the "\r\n"-only split that reads a file with bare "\n" breaks as one line, and the index into sAllSendData all stay exactly as they are. The existing comments describe these points accurately, and I leave them alone. The other forms get the same treatment: frmOnLevel, dataQQ/sss, bb/cc/abc and the filter lists become names that match their purpose. A test only needs to confirm the settings still load the same way: a file whose first line is exactly "True" checks the box, and any other first entry clears it.